Dragging an .swf file onto the player window does nothing when it is released over the Flash area, which fills most of the form. Dropping a file anywhere on the window, including onto the player itself, should load it. When several files are dropped, the first one should load.

Right now Form1_DragDrop handles only Me.DragDrop. It reads the FileDrop data and passes the first entry, with quotes stripped, to LoadFlash. Nothing in this file sets e.Effect on DragEnter, so the cursor probably never shows a copy effect. The drag events raised over AxShockwaveFlash1 also never reach this handler, since the control takes them and not the form. Because the Flash control covers most of the window, dropping a file onto it does nothing.

Rather than add a second handler for the control, I'll list AxShockwaveFlash1.DragDrop on the existing handler next to Me.DragDrop. I'll add a DragEnter handler for both sources that sets DragDropEffects.Copy. AllowDrop probably still needs checking on both the form and the control. The test should drop two paths on the control, confirm that DragEnter reports Copy, and confirm that only the first path is loaded.